Each time the Nidhogg bind ability recolours the roots it spawns, it makes per-renderer material copies, and nothing ever frees them. Repeated casts pile up orphaned materials and leak memory over a long session. Those copies should be released when the bind ends.

Right now the recolour loop pulls a material from each renderer of the spawned roots and sets _Color, _BaseColor and the emission colour on it. Reading a renderer's material in Unity probably makes a per-renderer instance. That instance is not freed when the root GameObject is destroyed, so every cast leaves copies behind. Stop() already stops and nulls _tendrilVfx, but it never touches these materials.

I'll keep a _recoloredMaterials list on the ability. Each material goes into the list at the point it is recoloured, after the early continue, so anything skipped is not tracked. In Stop(), before base.Stop(), I'll Destroy each material in the list and then clear it. Clearing matters because the ability is reused for later casts, and without it a second Stop would try to destroy materials that are already gone. I could use sharedMaterial instead, but that would recolour the asset for every user of it. A test should check that a full cast-and-stop cycle leaves no extra Material instances behind.